When I change which columns the main client list shows in the Settings window and press OK, my choice does not stick. As soon as the main window is resized, the list goes back to the previous column set. The columns chosen in Settings should stay visible after any resize.

Today the Settings menu handler only calls UpdateCategoriesToolStripButton when the dialog returns OK. The resize handler, MainWindow_ResizeEnd, probably reapplies column widths from a stored user-columns string. That string is not refreshed after Settings closes, so a resize brings back the old layout. The fix is to call SetUserColumnsString when Settings returns OK, so the stored string matches the new checkboxes before any resize reads it. I'd rather refresh it here than rebuild the string inside the resize handler, because the string is what that handler already relies on. I still need to check that SetUserColumnsString reads the current state of the Settings checked list. I also need to check that it applies the widths itself, or at least doesn't break them.

The single-line If has to become a block so both calls run only on OK. Cancel should leave the string untouched. The test A10 covers this. It toggles the ΑΜΚΑ column (item 4) and the mobile column (item 9) in Settings, resizes the window, and asserts that ListView columns 5 and 10 have non-zero width exactly when checked. It runs both ways round.